The safe-list collection that monsters, waves, players, pets, effects and buffs are stored in exposes its members under an unexplained `ZMWave_` prefix. Examples are `ZMWave_Foreach`, `ZMWave_RCount` and `ZMWave_ValCount`. The prefix adds noise and says nothing about what the members do. These members should have plain names, so that the wave code and every other caller reads cleanly. Behaviour must stay exactly as it is.

In this wave class, the time-scale sync, `AllAIDead`, `ForceAllAIDead`, the spawn-count cap in `GetDtCreateCount` and the end-of-wave bookkeeping all reach into `Monsters` through prefixed members: `ZMWave_Foreach`, `ZMWave_ValCount` and `ZMWave_RCount`. The prefix means nothing. The safe-list type is also used for waves, players, pets, effects and buffs. I'll rename its public members to `Foreach`, `RCount`, `ValCount`, `GetAll`, `GetAllForDel`, `SwitchData`, `ClearCacheData`, `GetSafeData` and `GetOriSafeData`. Every call site then has to follow in the same change, or the project won't compile.

I'm doing a straight rename rather than adding unprefixed wrappers next to the old names. Keeping both would leave two spellings in circulation and keep the noise I'm trying to remove. The bodies don't change. `Foreach` still returns early when `m_IsClearData` is set and still finishes with `ClearCacheData`, which decrements `m_TraversalCount` and flushes pending changes once the list is dirty and the count reaches zero. Because of that, `GetDtCreateCount` and the `m_MonsterCount` assignment should produce the same numbers as before. Other prefixed names, such as `ZMWave_Clear` and `ZMWave_SetTimeScale`, stay as they are for now. Any reflection or string-based lookups of the old names still need a look. A clean build is the main check. A test should confirm that `ValCount` feeds the `WaveData.MaxNum` cap the same way, and that `RCount` still sets the remaining monster count when a wave stops.